The serial port event handlers in this custom device class name their string argument `obj`. That name says nothing about whether it carries an error description or received scan data. This makes the handlers harder to read and maintain. Parameter names should state what each value means, with behaviour unchanged.

Two handlers, `_port_OnErrorHappened` and `_port_OnDataReceived`, each take a single string called `obj`. In the error handler it is formatted into the alarm text posted through `EV.PostMessage`. In the data handler it is assigned to `Tag` under `_locker` before logging and setting `_msgScanned`. The generic name is probably a leftover from an auto-generated event stub. A reader has to trace each usage to learn what the string holds.

I'll rename the parameter to `error` in the first handler and `data` in the second, and update each use inside the bodies. Parameter names are local to the method, and the handlers are attached as delegates, so subscription sites and callers need no edits. The alarm format string, the locking, and the `Tag` and `_msgScanned` updates stay exactly as they are. No new test is needed beyond confirming the build and that existing behaviour is unchanged.